Several document operations leave the undo history and event notifications inconsistent. Finishing a multi-object update closes whatever undo entry is open, even one an outer caller opened, so grouped edits split or close early. Mirroring objects across several foils closes an undo entry once per foil, and objects that failed to transform are still finalized and reported as copied. Cancelling a removal skips a closing notification. One insert overload ignores the undo mode it is given. Errors in insert and remove are swallowed without a trace. The document also stays subscribed to active-foil changes after disposal. All of these should behave correctly.

The update pair is the main problem. The begin method opens an undo entry only when `docUndoManager.CurrentEntry` is null. The finish method then closes the current entry whenever one exists, and its own comment says this includes an entry opened by an outer caller. So when a caller opens its own entry, runs several begin/finish pairs inside it, and expects to close it at the end, the first finish closes it instead. Later changes fall outside the group, and the caller's own `CloseEntry` probably hits an entry that is already gone. A finish should close only an entry that its matching begin opened.

I will keep a private list of the update lists whose begin opened an entry. Begin adds `involvedFoils` to it when it opens the entry. Finish removes `initializeResult` and closes only if that removal succeeds and an entry is still current. This relies on finish receiving the same list instance that begin worked with, which is probably what begin returns; I need to confirm that. `List.Remove` works here because the list type probably compares by reference. A plain boolean would be simpler, but it breaks with nested or overlapping updates. Keying on the list instance keeps each pair independent. One edge case: if a caller never calls finish, its list stays in the collection. That is a minor leak, not a wrong close.

The mirror/copy path has two related faults. Inside the loop over `involvedFoils`, `CloseEntry` runs once per foil, but the operation opens one logical entry. With more than one foil, it closes entries it does not own. I will move the single `CloseEntry` after the loop. Objects collected in `erroneousObjectList` are still in `transformedObjList`, so each foil's `FinalizeTransform` and the later `CopyObjectsEventArgs` treat them as successful. I will remove them from the list before finalizing.

In removal, when `eventArgs.CancelEventArgs.Cancel` is set, the method returns early. The normal path ends by firing `FireObjectsRemovedEvent(eventArgsDisClip)`. Listeners that paired an earlier notification with that final one are left hanging when the removal is cancelled, so the cancel branch should fire it too. The empty `catch` blocks in remove and insert hide failures completely. I will catch `Exception` and log the message and stack trace through `Logging.Log` as errors. This keeps the current flow where processing continues after a failure.

There are two smaller fixes. The three-argument `InsertExclusively` ignores its `undoMode` and always passes `UndoMode.CreateItem`, so it should forward the parameter. `Dispose` never detaches from `Application.DocManager.ActiveFoilChanged`. The doc manager then keeps the disposed document alive and keeps calling `OnActiveFoilChanged` on it. I will unsubscribe in the managed-dispose branch. This assumes the subscription was made with the same handler, which I should check in the constructor.

Tests should cover:
- An outer caller opens an entry, runs two begin/finish pairs, and the entry is still open until the caller closes it.
- A standalone pair still opens and closes its own entry.
- Mirroring across two foils produces one undo entry.
- A failing object is missing from the copied-objects event.
- A cancelled removal still raises the final removed event.
- The insert overload honours a non-default undo mode.
- After disposal, changing the active foil does not reach the document.